The task tests can only check hover and selection outlines on task objects themselves. Objects a task draws from its prefabs, such as the reindeer, cannot be checked at all. Hovering a drawn object should be shown to give the same hovered outline, so that this behaviour is covered by a test.

Today the helper Highlighted takes a task name and resolves it through Task(task). It then takes the first HighlightableObject in its children and reads that child's MeshRenderer and its outline colour. That only works for task objects. A reindeer drawn from the prefab is not a task, so it cannot be looked up this way. I'll switch the lookup to Host.Find(name), which resolves any world object by name. Existing calls like Highlighted("Containers", Hovered) and Highlighted("Spruces", Selected) name the task's own object, so they should probably still resolve through Find. That is worth a check.

The prefabs in the test scene also need the highlight child the real prefabs carry. GameScene now calls Highlight on the Reindeer and BigRock prefabs, so their drawn copies have one. The new step moves the cursor onto Reindeer and asserts it shows the hovered colour. If Find returns the prefab rather than the drawn copy, the assertion would probably be wrong, so I should confirm which one it picks.